Several local variables in the Cynap client module have names that do not match what they hold, which makes the protocol-building code hard to follow. In the Dropbox, Google Drive and Box select handlers, the variable that stores the length of the selected drive URL has a name suggesting a global handle or a URL rather than a length. The same kind of misleading naming shows up elsewhere in the module. Each such variable should get a name that says what it holds. The bytes sent to the device must not change in any way.

Each of the three cloud drive push handlers, DRIVE_DROPBOX_SELECT_OnPush_133, DRIVE_GOOGLEDRIVE_SELECT_OnPush_134 and DRIVE_BOX_SELECT_OnPush_135, does the same thing. It sets GSDRIVESELECTED to a drive string ("dropbox:///", "gdrive:///" or "box:///"). It stores Functions.Length of that string in a local ushort called GHURL. Then MakeString fills GSURL with the "\f\u00CB>" header, the high byte of the length (GHURL >> 8), the low byte, and the drive string itself. Finally it sets GNCLOUDDRIVEINUSE to 1, 2 or 3. So GHURL is purely a byte count that goes into a two-byte length field.

The name is the problem. The "G" prefix is what the module uses for things like GSDRIVESELECTED and GNCLOUDDRIVEINUSE, so a reader could take GHURL for a global. "HURL" suggests a handle or the URL itself. Someone trying to check the length-prefixed frame against the protocol has to read the assignment to find out that it is a length. Elsewhere the module already names lengths NPATHLENGTH and NDRIVELENGTH, so I will call this one NURLLENGTH. That matches the local "N" plus "LENGTH" pattern and says exactly what goes into those two bytes.

The three handlers are nearly identical, which suggests folding them into one helper that takes the drive string and the in-use code. I am not doing that here. The goal is readability with the output left exactly as it is, and a refactor would change control flow and source line numbering in code that is only being renamed. Inlining Functions.Length into the MakeString call would also remove the variable. But then the length would be computed twice, once for each byte, and the mirror with the other frame builders would be lost. A plain rename keeps the type (ushort), the shift and the byte order untouched.

GSURL is also a local with a "G" prefix. I am leaving it alone in this pass, because its name at least describes its contents. The edge cases are small. The rename has to cover the declaration, the assignment and both uses inside MakeString in all three handlers, or the build fails. I also need to confirm that no field or other member in the class is already called NURLLENGTH, so the local does not shadow something. These drive strings are short, so the high byte is currently zero. The rename must not touch the >> 8, though, since the field is still two bytes wide.

The same cleanup goes with renames elsewhere in the module, and each is only a name change:
- SCYNAPSIS becomes a name for the source path in the copy frame.
- LPROGID becomes a name for the upload index in the abort frame.
- GNDRIVES becomes a pin-selector name, since the byte it holds is compared against 1 and 2 for PIN handling.
- NIPIT becomes an input number in PROCESSWINDOWINPUT.
- GNOFFSET becomes GNCMD in PROCESSCCCOMMAND, where it holds the command byte that drives the switch.

Every use site in those functions has to move with each of them.

A test should check that nothing observable changes. For each of the three push handlers, capture what ends up in GSURL, or whatever is sent from it. The header bytes, the two length bytes and the drive string must be byte-for-byte the same as before, and GNCLOUDDRIVEINUSE must still come out as 1, 2 and 3. The companion frames deserve the same check: the copy frame, the upload abort frame, PIN parsing for selector values 1 and 2, and window input handling for inputs 0 and 1. A clean compile with no leftover references to the old names is the other half of it.